There is no working way to change music volume or sound-effects volume globally through the event system. Scenes such as the upsell screen need to push the carrier's saved volumes to the audio managers when they start. Effects volume should also be remembered on the carrier.

Right now MusicHandler only registers MusicReturnToProfilesEvent. SoundHandler registers only the audio playback events such as wall breaks, potion quaffs and paper shuffles. Nothing routes a volume change to MusicManager or SoundManager. So a scene that starts on a fresh carrier cannot send out its volumes the same way it sends other events. I am adding a music global-volume event and an effects-volume event, both with a volume value. MusicHandler sets MusicManager's Volume from its event. SoundHandler sets SoundManager's Volume from its event and also writes the value into InfoCarrier.EffectsVolumeMaster. That way the value survives and can be reapplied later.

Keeping this in the existing handlers fits the typeList and ProcessGameEvent dispatch pattern. Callers stay free of direct manager access. InfoCarrier needs the new EffectsVolumeMaster field with a default of 1.0. A test should check that after the upsell scene loads on its new carrier, SoundManager's Volume matches what that carrier pushes out.